Service configuration handling in the Seltetec common library has two problems. When a service has its own value for a key that also exists as a global default (esfsvcid 0), it is not guaranteed that the service-specific value wins on load. Saving a configuration value also does not update the stored row. Per-service overrides should reliably take precedence, and saved values should persist.

The load query selects keyname and keyvalue for rows where esfsvcid matches the service or equals 0, with no ORDER BY. The reader loop probably writes each row into the cleared configuration collection, so when a key exists both globally and per service, the last row read wins. Without an ordering, SQL Server can return those rows in any order, and the global default can silently override the service's own setting. I sort the global rows first with a CASE on esfsvcid. That way service rows come later and overwrite them. This relies on the loop letting later rows replace earlier ones. I still need to confirm that it assigns by key and does not use Add, which would throw on a duplicate key. I am choosing ordering over filtering duplicates in SQL because it keeps the query simple.

The update filters on a column named SeltetecSvcId. The select uses esfsvcid, so that name appears to be wrong for this table, and the update probably fails or matches nothing. I change the filter to esfsvcid. The parameters stay as they are. A test should load a key defined in both scopes and expect the service value, then save a value and read it back.